The tax-declaration helpers in MIVAVEL.utilities cannot be built or tested outside the desktop app. They pull in namespaces that only the desktop project provides. We want them to compile in a lighter build, so that an automated test can check the monthly purchase-appendix totals against a database.

This utilities file imports MIVAVEL.Desktop, Props, and the BangThueKhoanDauQuyetToan namespaces under both Bean and Dal. A build that leaves out the desktop forms and that module then fails on these directives, even where the code barely depends on them. The test in TaxReportTests calls CommonFunctions and BienTc directly. It also needs the company record (DONVI), the tax agent record (DLY_Thue) and the appendix totals (HTKK_133_bean) to sit under plain MIVAVEL.Bean. So those types are being given homes there, alongside thin DonVi_BLL and Report_BLL wrappers.

I am dropping the imports rather than pulling the desktop project into the test build. That project carries the UI and would make the test build heavy. The risk is that something in this file still uses a type from one of the dropped namespaces. I still need to compile and look for each such use, and either move that type or qualify it. A second file is being trimmed the same way. The test should pin down that the purchase appendix for one month totals only that month's rows.